Bullet setup carries defensive defaults and guards that hide mistakes elsewhere. A bullet's Speed quietly starts at 1, so a subclass that forgets to set it still flies. Bullets should rely on the values their creators supply, and the code should stay simple.

Right now Speed is initialised to 1. The constructor only computes direction when endPoint differs from startPoint, and Update returns early once needRemove is set. The default speed hides any bullet type that never assigns Speed. I want such a bullet to stay still at zero speed, so the gap shows up. I am dropping the other two guards too, so that the constructor and Update do only their core work. The owning manager probably already skips or removes flagged bullets, but I still need to check that.

The edge case is a bullet whose start and end points are equal. Normalizing a zero vector then gives NaN components, so the callers that build bullets need a look. Tests should pin that each bullet type sets a non-zero Speed, and should show what happens when a flagged bullet is updated.